The routines that save and load the oscilloscope channel settings XML use local variable names that say nothing about what they hold, such as xxyz, xnclxp, xycd, ch1xxyyySSSPPP, ch1xxyyy and Ch1SPcfg. A reader has to trace every SelectSingleNode call to learn which element a variable refers to. That makes these routines hard to review and easy to get wrong when someone edits them. The locals should get descriptive names that match the XML element they refer to or the count they hold. The saved file format and the behaviour of both routines must stay exactly as they are.

The save routine loads the existing XML file and selects the "root" node. It sets the "filestruct" attribute on "struct" to "ChannelValues". It counts how many of ch1 to ch4 have CH_ON set and writes that number to the "count" attribute of "Chcount". It writes Xunit to "XUnit". It loops k from 0 to 3 and writes Yunit[k] to the element named by allyunit[k]. Finally it writes each channel's CH_SPECIAL to the "sp" attribute of the element named by allspecial[0] to allspecial[3]. The load routine does the reverse. It checks that filestruct equals "ChannelValues" and shows a message and returns false if it does not. It then reads Ccount, Xunit, Yunit[i] and csp[i].

Nothing is functionally wrong here. The problem is readability. Names like xxyz for the enabled-channel count, or ch1xxyyySSSPPP for a node, hide what each variable is. The two routines also name the same concept differently: xns and xnc appear in both, but the XUnit node is xnclxp in one and xncl in the other. The load loop names its per-iteration nodes ch1xxyyy and Ch1SPcfg even though they run over all four channels, which is misleading.

My plan is a pure rename. I will use snake_case names tied to the XML element: struct_node, count_node, xunit_node, yunit_node, and per-channel names ch1_sp_node to ch4_sp_node in the save routine. The loop's special-setting node becomes sp_node. The count becomes channel_count. I will use the same name for the same element in both routines, so the save and load sides can be read side by side. The code also suggests bigger cleanups: folding the four CH_ON checks into a loop, looping the four allspecial writes, or selecting YUnit by name in the load routine instead of by position. I am deliberately leaving all of those alone. Each one changes control flow or lookup behaviour, and I want this change to be reviewable as obviously behaviour-neutral.

The positional read in the load routine stays as it is. It reads ChildNodes[3 + i], and the existing comment says YUnit1 to YUnit4 must be root's 4th to 7th children. Renaming that variable to yunit_node makes the assumption clearer but does not change it. The save routine still writes Yunit by name through allyunit[k], so the asymmetry remains. The unchecked "as XmlElement" casts also remain: a missing node is still not guarded against before SetAttribute or GetAttribute is called. The stray trailing space after the ch4 special lookup is harmless, and I will leave it.

The new names are method locals, so nothing outside these two methods can depend on them. Each name is declared once per method scope. The loop-scoped yunit_node and sp_node do not clash with anything declared outside the loop in the load routine. In the save routine, yunit_node lives only inside the for block. I should still build the project to confirm the names do not collide with a field or another local, and that no other file needs touching.

For verification, a round-trip test fits best. It should save a configuration with a mix of channels on and off and distinct CH_SPECIAL values. It should check that the written XML has the expected "count", "unit" and "sp" attributes and filestruct equal to "ChannelValues". It should then load that file and check that Ccount, Xunit, Yunit and csp come back unchanged. A second case should feed a file whose filestruct differs and confirm that the load routine still returns false.